The header icon that opens the SQL Server discovery popup is a control named CommunityTitleLabel. Its click handler is named to match. A separate communityLabel is the actual community/forum icon, so the two names are easy to confuse. The "monitor more servers" link still has the default name linkLabel2. Rename these so each name says what the control does. This makes the header, enable/disable and image-reset logic readable and keeps the community control clearly distinct. No behaviour should change.

Across the main form's partial files, CommunityTitleLabel is used only in discovery contexts. Its click handler opens the discovery popup over the settings page. It is disabled while discovery runs and re-enabled when testCount reaches machineCount or discovery finishes. Every header image reset sets it to Resources.discovery. Meanwhile communityLabel carries the fourm_click image, so the forum/community icon is that other control. The name CommunityTitleLabel is simply wrong and makes the title-reset blocks misleading to read.

I'll rename the control to discoveryTitle and its handler to discoveryTitle_Click. That matches the existing dashboardTitle and detailsTitle convention. In this file the change covers the two enable-on-completion checks, the two image-reset blocks after submit, and the re-enable alongside CancellingButton and RefreshButtonPictBox. The same rename has to reach every other partial that touches the control. I'll also rename linkLabel2_LinkClicked to monitorMoreServersLink_LinkClicked. I'm renaming rather than adding an alias property, because the field is designer-generated and keeping both names would keep the confusion alive.

The risky part is what isn't plain code. The designer file declares the field, sets its Name and wires Click to the handler. Any resx entries keyed by the control name probably need the same update. If the designer still subscribes the old handler name, the build fails. If Name is left stale, it only misleads. So I'll search the whole project, designer files included, for CommunityTitleLabel and linkLabel2. There's no logic change, so the main check is a clean build. After that I'll do a manual pass: clicking the discovery icon opens the popup, it greys out during discovery and comes back afterwards, and the "monitor more servers" link still responds.